The ShareFile connector has no way to find an entry from a path string such as "Projects/Report.docx". Callers that only hold a path cannot reach the file or folder. I want a path lookup that returns the matching file or folder, with its folder contents loaded. It should treat either slash as a separator and match names without regard to case. A name that is not there should report 404, as the other connectors do.

ShareFile offers no lookup by path, so the only route is down from the top. I start from GetRootDirectory, split the path on both '/' and '\\' with empty parts dropped, and find each part by name in the current directory's Entries using an ordinal ignore-case compare. When the match is a directory, I call GetDirectory so its Entries are filled before the next step. This costs one listing per folder. I rely on the executor running callbacks inline, so the directory a callback stores can be read right after the call returns. The Box connector gets a similar path lookup at the same time.

An empty path, or one made only of separators, gives back the root itself. If a middle part names a file, the next step has no directory to search, so the walk ends and reports FileNotFoundError. If GetDirectory fails, I pass its own code on through pFailed and return at once, so no 404 follows it. Tests should cover nested paths, mixed case, backslashes, a missing name, and a file used as a middle part.